The menu-placement code that positions BGManu and MenuRight from the screen aspect ratio is cluttered with no-op multiplications by 1. This makes the linear formulas hard to read and to check. I want them written plainly, with the menu positions on every screen unchanged.

In Start-time layout, Rezolucija and Rezolucija1 are computed as linear functions of Screen.width over Screen.height. They then set the x position of BGManu and MenuRight. The expressions carry four stray multiplications by 1. Because evaluation runs left to right and begins with a float literal, -3.11828f or 3.0645f, the product with Screen.width is already a float. The division by Screen.height is therefore float division and the 1s do nothing. Dropping them leaves the result identical, including at 960/640, where the comment gives about 0.87 and 3.17.

The one trap is operand order. If I moved Screen.width/Screen.height to the front, it would become integer division and snap the ratio. So I keep the coefficient first rather than adding casts. The same cleanup goes into the sibling scripts that use these formulas. Where the ratio stands alone there, a (float) cast is needed. A test should pin BGManu and MenuRight x at a few resolutions, such as 4:3, 3:2 and 16:9.